The driver carries dead weight: members that nothing in the project calls, such as the definitions manager's lookup by description name, and code paths for modules built without a manager. Clear this unused surface out so the driver's code and internal API stay small and easier to maintain.

The definitions manager keeps a dictionary of ModuleDefinition objects under a sync lock. Besides GetOrAddDefinition it has GetDefinition, which takes the lock and returns the entry for a description name, or null. I am probably right that nothing calls it anymore, but I'll search the solution to confirm before deleting it. Once it is gone, GetOrAddDefinition is the only way to reach the dictionary, so callers always create the definition if it is missing.

This belongs to a wider cleanup. ModuleDefinition.Description becomes a private field. ControlDataCollector.IsActive becomes a private flag. SampleLocation, TryGetValue and HasParameter come off IParameterCollection. Module drops its null-manager branches, which means every module now needs a manager. Any remaining caller would fail to compile, so a full build is the first check. Tests that used the removed members need rewriting. A useful test asserts that repeated GetOrAddDefinition calls with the same description name return the same instance.